The mission screen has a single level carousel shared by all three mission tabs, sized to the longest tab's mission list. Switching tabs means the one carousel has to hide cards and re-aim at another tab's missions. So a tab's browsing position is not kept, and cards can stand for missions that tab does not have. Each tab should instead have its own carousel with exactly one card per mission in that tab. Only the selected tab's carousel should be visible. Going back to a tab should show the card the player left it on.

Right now the scene builder makes one `LevelCarousel` with a `Level_Selection_Manager`. Its `allSprites` array is sized by `MissionTitles.Max(t => t.Length)`, so every tab browses the same set of cards, as many as the largest tab has missions. Shorter tabs rely on cards being hidden, and the card position is shared across tabs. When the player leaves the secondary tab on some mission, looks at the zombie tab, and comes back, the carousel has been re-pointed. That is the root of the muddle: one object carries state that really belongs to each tab.

I'll build one carousel per tab in a loop over the three tabs. Each gets `allSprites` sized by `MissionTitles[t].Length`, and each gets the same x/y positions and the three card sizes the single carousel had. Each is created inactive. Rather than teaching one carousel to save and restore a per-tab index, I'll let the tab switch choose which carousel is shown. Every carousel then keeps its own `currentLevelIndex` without extra bookkeeping. For that, each entry in `msm.allMissionsPossible` holds a `levelCarousel` GameObject. `ApplyEffectOnTabs` then turns on only the selected tab's carousel, which reads its tab as it becomes active. That means `allMissionsPossible` must already have three entries when the scene is built, and `MissionTitles` must have three rows. Both need a look.

One edge case is the three carousels sharing the name `LevelCarousel`. Anything that finds or drags by that name has to land on the active one, so I need to check how lookups treat inactive objects. Another is a tab with a single mission. Swiping there must leave the index at 0 and show only `LevelCard1`.

Alongside this, I want the reopened menu to keep the browsed mission. It should recompute badges for the current gun instead of resetting. I also want the tutorial start to ignore the browsed mission's upgrade and energy cost. Those pieces live in the menu manager.

A test should pin down several things. Tapping `Tab_Zombie` shows `LevelCard1` but not `LevelCard2`. Dragging that carousel leaves `currentLevelIndex` at 0. Returning to `Tab_Secondary` and reopening the screen shows `LevelCard18` at index 3. Another test should check that reopening after browsing starts the mission on display.